In the property insurance grid, the per-currency totals in the amount column's footer do not work. Each currency's summary item should show the total of the visible insurance rows in its own currency. Today only the first item gets that total and any other currency total stays blank.

The custom summary handler checks on Finalize that e.Item equals gridColumnNieruchomoscUbezpieczenieKwota.SummaryItem. That property probably returns only the column's first summary item, not every item in SummaryItem.Collection. The extra per-currency items, tagged with a currency abbreviation, never pass the test, so their totals are never computed. Also, when the check does pass, the loop walks every tagged item in the collection and writes into e.TotalValue for each one, not only for the item being finalized. The last match wins. That total can belong to the wrong currency.

I plan to match any item of that column by comparing the owning Collection of e.Item, cast to GridColumnSummaryItem, with the column's summary collection. Inside the loop I only handle the entry that is ReferenceEquals to e.Item and has a Tag. Each call then sets the value for its own currency only. A test should cover two currencies in the grid and check that each footer item shows the sum of its own visible rows. It should also check that rows with a null WydatekKwota are skipped.